The FreeSwitch gateway integration tests leave several line and call operations unexercised against a real switch. Nothing checks that closing a line removes its registration from the switch. Assisted calls are not covered at all: the calling destination should ring first and then be bridged to the called one, and the line's own number should never get a leg. Swapping hold between a held call and its consultation is also untested. These are the behaviours users depend on, so they need end-to-end coverage that fails when the switch integration regresses.

Today the tests drive a `GatewayRig`. One test places a call, drops it, and waits until the rig has no channels and the call is gone or idle. It stops there, so nothing shows that the line's registration is cleaned up. Another test covers consultation followed by consultation transfer and blind transfer. It never touches `SwapHold`, and no test covers `MakeAssistedCall`. A regression in any of these would go unnoticed, since every other path already has a test that would catch it.

For the line lifecycle, I'll extend the existing drop test. After the call ends, it calls `line.Close()` and waits until `rig.Server.Switch.Lines` no longer contains "gw1;+49301234100". That is the key the rig seems to use for the gateway plus line number, but I should confirm the format before relying on it. This is cheaper than writing a separate test, because the line is already open at that point.

Assisted calls get their own test. It opens a line for "+49301234100" with mobile "+491701111" and calls `MakeAssistedCall("+4930111", "+4930222", guid, 30s, "assisted")`. The test must pin down three things. The call reaches `Connected`. Some channel ending in "/+4930111" is ACTIVE, and its `Partner` UUID points to a channel ending in "/+4930222", which checks the bridge itself and not just that two legs exist. No channel ends in "/+491701111", meaning the mobile is never rung. I'll only assert the final bridged shape and not try to observe that the calling side rang first, because channel-state timing on the switch is too racy for that.

For swap hold, I'll extend the consultation test instead of duplicating its setup, and rename it to cover swap hold. After the consultation connects, `consult.SwapHold(first)` should leave first `Connected` and consult `OnHold`, with the mobile bridged to "+4930555". Swapping back with `first.SwapHold(consult)` must restore the original states. Then the existing consultation transfer runs from that swapped-back state, which also checks that swapping leaves the calls in a state that can still be transferred. Every wait uses `Until`, and several carry a message containing the observed states, so a failure there shows what actually happened.